Clearing the end-date field in this catalog task's search makes the search throw instead of running, and the same happens when the filter criteria are described. The start date already tolerates being cleared. A cleared end date should mean no upper limit, so users can search open-ended ranges, and the description should report the end date as empty.

Right now the search reads the end date with a direct cast of datetimeEditControlDo.Data to DateTime. There is no fallback, so a cleared control probably makes that cast fail. The existing comment says Init sets the field to today for this reason, but that only covers the initial state. Nothing stops the user from clearing the field afterwards. The method that builds the criteria object, with Podminky, DatumOd and DatumDo, casts the end date the same way. So it fails in the same case, and it does not match DatumOd, which is already cast to DateTime?.

I'll mirror the start-date handling. When the end-date control holds a DateTime I use it; otherwise I fall back to DateTime.MaxValue, so the range is open at the top the same way the 1900 fallback opens it at the bottom. In the criteria object I cast to DateTime? so a cleared field shows up as empty rather than as the sentinel. I still need to check how datumDo is used further down. If something adds a day to it, or passes it to a database type with a smaller range, MaxValue could overflow or be rejected there. A test should run the search with the end field cleared, with and without a start date, and confirm that DatumDo comes out null.